Walls currently stand in no one's way: a building can be placed or moved onto a wall, and walls placed back from edit mode can end up stacked on one tile. Walls should occupy their tiles like any other building, both in the client and on the server.

The tile map treats as an occupant every EntityType at or below EntityType_DefensiveBuilding. EntityType_Wall comes right after that value in the enum, so walls fall outside the comparison. That is why the mine at (18,12) over a wall is accepted today. I could add wall checks to each placement and move test, but the comparison already expresses "stands on its tiles." Moving EntityType_Wall to sit just before EntityType_DefensiveBuilding makes walls count everywhere that comparison is used, with one change. The doc comment needs rewriting to match. TrainingBuilding and AnyNonWallBuilding alias the same value, so their tests will now take walls in too. I still need to look at each caller to see whether that is acceptable.

The reorder also shifts the walk-map indices. The wall slot becomes 3 and defence becomes 4. Because the wall index counts every occupant at or below it, the wall map now covers mines, generators and other buildings, but no longer defences. The battle target strings must change to match: the mine becomes "0--3-5n-", the cannon "----45nd", the wall "---3-5--" and the barracks "-1-3-5n-". Tests should pin down several other cases. A mine at (18,12) must be refused. A wall must be refused on the wall tile at (18,14) and on the town hall. The server must refuse a move onto (18,14). The three walls placed back from edit mode must each land on a distinct tile.